The windowed Min and Max calculations cast values to double even though they are already doubles. The same redundant casts show up across the codebase in date arithmetic, aggregates and key lookups, and there are also unused locals. The code should be free of these no-op conversions and dead variables, with results unchanged, so it reads cleanly and compiler/analyzer noise goes away.

In the rolling Min and Max branches, each window item is probably a double? and is checked with HasValue. Its Value is then cast to double before being compared with the min or max accumulator and stored in it. That cast does nothing, because Value on a double? is already a double. These accumulators start from double.MaxValue and double.MinValue. If one of them still equals its sentinel after the loop, the row is set to null. That null-on-empty logic stays exactly as it is. I'm only dropping the cast in the four loops: the two Min cases and the two Max cases.

I could rewrite the loops with LINQ Min and Max over the non-null values. But that would change how an empty window behaves, since LINQ throws or returns null in its own way, and it would add allocations. Removing the casts is the smallest change that keeps behaviour identical. I'm doing the same cleanup elsewhere: AddDays arguments, the aggregate median, dictionary key lookups, and unused locals like keyInt, columnCount and the found flag. Tests should check that windows with mixed null values give the same min and max, and that an all-null window still gives null.